The typed wrapper classes for the ONIX 2.1 reference namespace use inconsistent and vague names for the local variable that holds a child element or attribute inside property getters. One class says `item`, another `c`, another `member`, and the same letter sometimes also names an unrelated content-model array. This makes the accessors hard to read and compare across classes. I want these locals to have consistent, descriptive names that say what they hold: an element, an attribute, or the entities of a content model. Behaviour, public API and XML output must stay exactly the same.

In this class, each property getter (the one whose first child is LocationIDType, plus IDTypeName and IDValue) fetches a child with GetElement, using the name in the reference namespace. It stores the result in a local called `item` and casts it to the typed wrapper. The TypedValue getter copies `this.Untyped` into the same `item` name and passes it to XTypedServices.ParseValue<string> with the built-in string datatype. Nothing is wrong functionally. The only problem is the name: `item` says nothing about the value being an XElement, and sibling classes use `c` or `member` for the same job.

I'll rename the local to `element` wherever it holds an XElement. In the related classes I'll use `attribute` where the getter reads an XAttribute. In TextItemIdentifier's static constructor, the ContentModelEntity array `c` becomes `entities`, so one letter no longer means two things in one class. I'm not adding a helper to collapse the repeated GetElement/cast pattern. Each getter stays a flat, self-contained block, and restructuring many generated-style classes would risk changing behaviour for little gain. The redundant `(ContentModelEntity[])` cast around `entities` in the SequenceContentModelEntity constructor can go, because the variable already has that type.

The edge cases are scoping and overload resolution. Each renamed local sits in its own getter block, or, for `entities`, in the static constructor. I should confirm that `element` and `attribute` don't shadow a field or member of that name in any class, because a shadowed member would change which symbol later code binds to. The casts and ParseValue calls receive the same argument types as before, so overload selection should not change. The comments about namespace lookup, the non-empty validation in the setter, and the "00" attribute default stay as they are.

The same rename has to be applied across the other wrapper classes in the namespace so the naming really is consistent. Some of those use `base.` and `global::` qualifiers, and those stay as written. Since this is a pure rename, a test should pin down unchanged behaviour. A getter for a present child returns the typed wrapper, and an absent child returns null or the default. TypedValue round-trips text loaded from XML. An absent textformat or textcase attribute still reads as its default without being written on save. The project must also still compile with no new warnings.